Some sound enums carry alias members that share a value with another member. Those aliases collapse onto the same key, so a key cannot tell which name was meant. Every Samus, enemy and room sound and stop should map to a key of its own. Aliases should go, and callers should use the one name.

The spin-sound selector picks SpinJump when the screw-attack test passes first and SpaceJump when the space-jump test passes. When neither test passes, in both the WallJumping and SpinJumping cases, it falls back to SamusSound.SpinJump2. SpinJump2 is probably just a second name for the SpinJump value, like the SamusSoundStop aliases such as Grappling = SpinJump or HorizontalShinespark = Any. If so, converting either name through SoundEffectId gives the same key, and that breaks uniqueness. So I return SamusSound.SpinJump directly on the fallback path. The comment should then say the SpinJump cue plays in that case too. Behaviour should not change if the values really are equal, but I need to confirm that before deleting SpinJump2.

Other callers of SpinJump2, and of the removed stop aliases, still need a look. So does the doc comment on SamusSoundStop. A test should gather the keys of every value in all six sound and stop enums and assert they are distinct. It should also check that a known key such as "SamusSound.ChargingBeam" is present, so the key format stays fixed.